After a house upgrade, each part of a location house element is supposed to switch to the look for its own upgrade level once the short post-upgrade delay ends. Right now parts can end up showing the sprite or animation meant for a different level. The new look should always match the level that applied to that part when its swap was scheduled, so upgrades display correctly.

The swap runs inside a lambda passed to Scheduler.CallMethodWithDelay, so the effect can start before the new look appears. Inside that lambda, the spine animation path and the sprite path both index namesPerLevel with currentUpgradeLevel. The lambda captures the variable itself, not its value at scheduling time. If currentUpgradeLevel is reassigned after scheduling, for example for the next part or by a later upgrade before the delay fires, the callback reads the newer value. That probably explains the wrong looks. It could also index past a short namesPerLevel list.

The fix I want is a per-part local, partUpgradeLevel, copied from currentUpgradeLevel just before scheduling and used in both branches. That freezes the value per callback. I considered recomputing the level inside the callback, but that would show whatever level is current when the delay ends, not the part's own level. isElementPartAvailableOnCurrentUpgradeLevel is also read inside the lambda, so I still need to check it is a fresh local per part and cannot go stale the same way. A test should set up several parts at different levels, or trigger two upgrades close together, then wait past the delay. It should assert that each part's SetAnimation or SetSprite received the name for the level it had when its swap was scheduled.